The magic-property support for equipment is tangled into the core shop-good model and the item information window. It should be separable from the base item data and display, so it can be kept or changed on its own without touching those classes, while equipment still shows its properties.

Today ShopItemModel holds its own list of HKProperty, under the misspelled field magciProperties. HKUIItemInfomationWindow keeps a magicProperties list as well. Its one-argument Init forwards to a five-argument overload with zero rune values and a null list. That overload stores the rune fields, falls back to an empty list when the argument is null, and then builds the display. So both classes depend on System.Collections.Generic and on HKProperty only for this one feature. I plan to make both classes partial and take the property list out of their core parts. In the window, the one-argument Init sets the item id, zeroes runeId, runeLevel and runeOdds, and calls a private ShowItem that holds the shared display code. The magic-property fields and the richer Init overload probably move into a companion part of each partial class.

I prefer partial classes over a separate helper type. A partial part keeps the same type, so the private ShowItem and the existing public fields stay reachable, and callers that pass rune and property data keep the same signature if the overload lives in the other part. Several things still need a look. Every caller of the five-argument Init, and every reader of magciProperties (spelled that way), must still compile. The null-to-empty-list fallback has to survive wherever the list now lives. The doc comments still promise magic properties, so that part must really exist. A test should check that Init(itemId) leaves the rune fields at zero and shows the item, and that the rune-and-property path still fills both and copes with a null list.